The four counters that report how many players have moved, shot, used the jetpack or stomped are near-identical copies. Each one skips players who are missing or who no longer have a player character. Because the logic is pasted four times, any future fix to the "still in play" rule has to be made in four places, and one copy could drift from the others. I want a single shared definition, with each counter keeping exactly the same result as today.

Right now CountMovedPlayer, CountShootPlayer, CountJetpackPlayer and CountStompPlayer each loop over their own bool array: playerMovedValue, playerShootValue, playerJetpackValue and playerStompValue. Each counts an index only when the flag is set, players[i] is not null, and that player still has a PlayerCharacter component. That last check is what keeps the flag of a player who cancelled their character from counting. Apart from which array is read, the four loops are identical.

I'll pull the loop into one helper that takes the flag array, and have each named counter call it with its own array. I keep the four named methods instead of making their callers pass arrays, so the call sites don't change. Behaviour has to stay exactly the same. The loop bound is still the flag array's length, and players is still indexed by the same i. If players is ever shorter than a flag array, it would fail in the same way as before, so nothing new is introduced there. I'll add a summary comment explaining why cancelled players are excluded, since that is the subtle part.

A test should set mixed flags across a null player, a player without PlayerCharacter, and a live player. It should then check that each of the four counters counts only the live one, matching the old results.